When the game reaches the main menu, the game info manager ignores the menu-entry event. The game state is not set to the menu state and the title music does not start. Entering the menu should put the game in its menu state with the title music playing.

The constructor of GameInfoManager registers HandlerEvents for GE_GAME_OVER, GE_EXIT_LEVEL and GE_START_LEVEL. It does not register it for GE_ENTER_MENU, so that event never reaches the handler. The branches that exist now save the game info and return to the main menu. Nothing moves the manager into the menu state when the menu procedure announces itself. I want to register the handler for GE_ENTER_MENU too and add a branch that calls EnterMenu. I still need to check that EnterMenu sets GameStats.MENU and lets the title audio play. Reacting to the event keeps the state change in one place, so the menu procedure does not have to reach into the manager.

Some engine tests use GE_ENTER_MENU as an event that no game code handles. Once the event is handled, those tests should use events that nothing handles. The menu test should register for GE_ENTER_MENU by its real name. The start test should pin down that CurrentGameStats() is MENU after boot, and that a disabled UI_ControlUIAudio bgmSorce is enabled again after one frame.